The flash order box and the order service name the same domain values in different ways. The open/close type, the account group type and the group-account order type each appear under several spellings across modules. The intent is one shared set of enum values in the common domain library, but each consumer has drifted to its own names. This blocks a clean build against the domain definitions and makes the group-account logic hard to follow. I want every consumer, this view included, to use the shared domain's names, with the same behaviour as today.

Today this view maps the incoming position effect to an order's open/close type. The OpenClose effect becomes OpenCloseType.SmartOpenClose. AutoOrManual becomes Open when side is 2 and SmartOpenClose otherwise. For group accounts the view checks AccountGroupType.GroupAccount in two places: when it attaches sub-account rows to the order, and when it sets up the grid. It then branches on GrpAcctOrdTypeType.BaseOrder to show the shared quantity box. It also branches on GrpAcctOrdTypeType.QtyOrder to collapse column 3 and use column 4 for per-account quantities. The order service files use different names again for the same values, such as Has, Common and a whole set of allocate/direction names. So the consumers no longer agree with each other, and probably not with the domain library either.

The fix is to settle on the shared domain's names and rename the references here. The order service's string-code mapping tells me what lines up with what. Code "10" becomes DefinedQty and "22" becomes AssignQty. That makes BaseOrder here equivalent to DefinedQty and QtyOrder equivalent to AssignQty. The group account value becomes Group, and the smart open/close value becomes Auto. I could add alias members to the enum so the old names keep compiling. I'd rather not. Aliases share underlying values, blur switch statements and leave the drift in place. Renaming at the call sites keeps one vocabulary.

I also want to drop the unused Prism.Events import here and in the sibling files. I need to confirm that nothing in this file still depends on it, such as an event aggregator type. The comments in the grid setup still refer to BaseOrder and QtyOrder. They stay accurate in meaning, but they may be worth wording in the new terms so the next reader isn't confused.

Edge cases: the AutoOrManual branch must keep its side == 2 check exactly and only swap the fallback value. The ShortShell sub-account override inside the group loop must not change. Disabled rows must still be attached with SendOrder false. Elsewhere, the event channel cases in the related view (AddNewTab, TradingAccountSelected) and the OrderAction and SymbolType renames in the service need the same treatment. Any other consumers of these enums across the project still need a search.

A test should pin down the position-effect mapping. OpenClose should give Auto, and AutoOrManual should give Open for side 2 and Auto otherwise. For a Group account with DefinedQty, the quantity box should show. With AssignQty, column 3 should be collapsed at zero width. The service mapping from "10", "11", "21", "22" and the default should resolve to the expected members, with the default going to Multiplier.